The RDM code in the Theatre namespace describes responses using two overlapping sets of definitions. Some places check response types through one enum and others through another, and several constant names depart from the E1.20 wording, for example a bare "NACK" for the NACK-with-reason response type, and an extra "E120_" prefix on NACK reason codes. I want one consistent set of response-type, NACK-reason and parameter-ID definitions, named as E1.20 names them, used throughout. That way the locally built NACK replies and the code that inspects incoming NACKs clearly compare against the same values.

This file builds synthetic NACK replies as T_RDMCodecData objects so that the rest of the stack can treat a local failure like a responder's NACK. One reply reports a full buffer and one reports a format error, and both copy the message count, sub-device, command class and PID from the received message. A third reply reads those fields from a raw byte array. It takes the count from index 7, the sub-device big-endian from indexes 8 and 9, the command class from index 10 and the PID from indexes 11 and 12, and it also uses the format-error reason. All three set PortID to the NACK response type, which the codec evidently uses as the response-type field, and set NackReasonCode from the reason-code enum.

The project is moving to one set of RDM definitions with E1.20-style names. The sub-device manager switches from PortIdDefines to ResponseTypeDefines, and it and the response handler compare against the NACK-reason member. The response handler also tests for the buffer-full and proxy-buffer-full reasons under their unprefixed names. This file has to follow with the same names, or it stops building. I am keeping the renaming mechanical: the construction logic and byte offsets stay as they are. An alias or a compatibility shim for the old names would leave two spellings for the same value, and that is what I want to remove. The alias route would also keep the unused `using Rdm` and `using StatePersistence.Interfaces` imports that other files drop.

The real risk is numeric. If the consolidated enum gives NACK_REASON, NR_BUFFER_FULL or NR_FORMAT_ERROR a different value from the old members, the synthetic alerts would stop matching the handler's checks. A buffer-full alert might then skip the back-off retry path. A test should build each alert and assert that its PortID equals the NACK-reason response type and that its reason code matches the expected constant. It should also feed the buffer-full alert through the response handler and confirm that the request stays queued for retry rather than ending.